In the file browser, some devices return folder and file entries whose paths do not match the form of the folder that was asked for. The tree then shows full paths or wrong names instead of just the child folder name, and the file list can misbehave. Entries should always read as children of the folder being browsed. Separately, this form and the other app forms should open at the top-left corner of the screen, not wherever the system places them.

The browser fills the tree with Directory.GetDirectories on a node's FullPath. It names each child by stripping FullPath plus a backslash with Dir.Replace. The file list uses Directory.GetFiles(p) and the root listing uses GetDirectories(path) in the same way. All of this assumes the returned strings start with exactly the text that was passed in. If the platform hands back paths in a different form, the Replace matches nothing and the full path ends up as the node text. Later FullPath lookups and extension checks then work on the wrong strings. The other browser, which uses System.IO.Directory.GetDirectories and GetFiles on CurDir, has the same dependency.

Rather than patch each Replace call, I will add one helper in Functions, DevicePaths(parent, entries). It rewrites the returned entries so they are rooted at the parent string that was actually requested. Every GetDirectories and GetFiles call in both browsers then goes through it, and the stripping, sorting and extension code stays as it is. I need to be careful with the root folder and with a trailing separator on the parent, so the result does not gain a doubled backslash. Entries that already match should pass through unchanged.

For placement, I will set StartPosition to FormStartPosition.Manual in this form's setup, in the other designer-built forms and in the code-built popup. Location then governs where each one opens. Tests should check that the popup and the alarm screen open at Point.Empty. A browser test should check that child nodes show bare folder names.